The EOS item database file, and several files around it, no longer builds. It refers to EOSItem enum members that do not match what EOSItem actually defines, and it imports a namespace it does not use. Because the folder checks rely on those references, the folder list, recursive item collection and RAW+JPEG pairing cannot work until they compile. I want this file to build against the current EOSItem definitions, with folders recognised by their actual type and RAW+JPEG grouping applied only to items that really belong to such a group. This unblocks the rest of the app.

Right now EOSItemDatabase tests item types against EOSItem.ItemType.EOS_ITEM_TYPE_DIRECTORY in three places: the folder-list rebuild filtered by mTargetStorage.VolumeRef, addItem (which keeps every folder except DCIM and MISC), and collectItems (which recurses into folders and unknown items). Probably because of how EOSItem names its members, the member that marks a folder item is EOS_ITEM_TYPE_NONE, so these checks need to use it. The file also imports NESDK_MAUI.Classes, which it does not seem to need and which probably blocks the build too.

The grouping check in the merge logic has a separate problem. It merges an item with the earlier one only when both report EOS_GROUP_TYPE_NONE. That reads backwards: ungrouped items would be paired, and real RAW+JPEG pairs would be left alone. I intend to test both items against EOS_GROUP_TYPE_RAW_AND_JPEG. I am not going to add a group-type alias so the old name keeps resolving. That would keep the wrong meaning in place, and the other files are already being moved to the real member names in the same pass: EOS_ITEM_TYPE_NONE replaces EOS_ITEM_NOTSUPPORTED, EOS_DOWNLOAD_STATE_DONE replaces DOWNLOADED, COMPLETE and CACHED, and EOSItem.EOS_ITEM_SUPPORT_NG becomes the value set on an SDK error.

The nearby comments describe behaviour I am not changing here. The name check assumes the earlier item's name is at least 12 characters. addItem skips only DCIM and MISC, while the full rebuild has its own exclusions, so the two can still produce different folder lists. I will leave both alone and keep this change to getting the file building with the intended semantics. The volume filter and the DCIM/MISC exclusion stay as they are.

Outside this file, the page and view classes also need their now-ambiguous Resources references qualified as ENST.Resources and their unused usings dropped. Other callers of the renamed enum members still need a look. A test should confirm three things. First, a directory item on the target volume lands in the folder list unless it is DCIM or MISC. Second, collectItems descends through nested folders and returns only the files. Third, a RAW and JPEG sharing a group merge into one visible item, while two ungrouped items with similar names stay separate.